The file list in the OpenBox dialog leaves out files that should show up. A file whose attributes are just "Normal", with no ReadOnly or Archive flag, is treated as if it carried a disallowed attribute and is hidden. Ordinary files like these should be listed.

FileFilter is the complement of ReadOnly | Archive. Files are meant to be listed only when they carry nothing outside that set, so the check is probably a nonzero test of a file's attributes ANDed with FileFilter. A file that has been cleared of every other attribute reports FileAttributes.Normal on its own. That value is a separate bit and sits outside the allowed mask, so such a file gets filtered out even though it is the plainest kind of file there is.

The simplest fix is to add Normal to the allowed set inside the complement and update the summary comment to match. I am not changing the comparison logic, because it works. DirFilter is a separate mask and I'm leaving it as is. Windows never combines Normal with other attributes, so allowing it does not let anything else through. Hidden and System files should stay excluded. A test should check that a Normal-only file is listed, that ReadOnly and Archive files still are, and that a Hidden file is not.